The settings view model no longer builds. Its restore-defaults command logs through Logger.LogActivity with a named argument that does not match the logger's level parameter. Its using directives also import Features the wrong way and carry imports that are no longer needed. The file should compile again, follow the same logging call convention as the other view models, and log the restore-defaults action at Information level as before.

Right now _RestoreDefaultsCommandExecute calls Logger.LogActivity with the level passed as log: LogLevel.Information. Other view models spell the same argument level:. The call sites disagree with each other, and probably with the real parameter name, which I take to be logLevel. A mismatched named argument is a compile error in C#, so I will change every call to logLevel: and not bother with a positional argument. The name makes the intent clear at the call site, and the value stays LogLevel.Information, so nothing changes at runtime.

The file also imports ALTEVO.CALLAREL.Client.Interfaces.Features as a plain namespace. Elsewhere in the project Features comes in through using static, which suggests it is a type, not a namespace. I will switch it to the static form so members such as AnalyticsName resolve the same way they do in the other view models. I want to drop the Exceptions and Services.Localization imports as unused. First I have to check that neither Localizer nor Labels resolves through Services.Localization. The real check is a clean build. After that, the restore-defaults dialog should still appear, and the log entry should still be written at Information.